The local variable names in the path comparison method under Nevron.Dom are confusing: `iid_length` and `left_length` use snake_case with unclear prefixes. Rename them to clear camelCase names that match the rest of the codebase, so the prefix-ordering logic is easier to read, without changing behavior.

The comparison method takes another id, throws ArgumentException if it is null, and reads both index array lengths into `iid_length` (the argument's) and `left_length` (this instance's). It walks the shared prefix up to the minimum of the two. If the loop finishes without returning, it returns `left_length - iid_length`, so when one path is a prefix of the other, the shorter one (the ancestor) sorts first. The names are the only problem. "iid" is unclear and "left" only makes sense if you think of `this` as the left operand. Snake_case also clashes with camelCase locals like `min`.

I'll rename them to `idLength` for the argument and `length` for this instance. The loop bound and the final subtraction keep the same operands in the same order, so results, including the sign of the tail difference, stay the same. Nothing else needs to change. Existing tests on ancestor/descendant ordering should keep passing.